The rich text component's tests cover clickable links, but several behaviours we rely on have no coverage. Nothing checks how text wraps when spaces are allowed to break. Nothing checks that a label type preset defined from Lua reaches a label built from encoded markup. Nothing checks that the UI-font measuring helper returns sensible widths and wrap counts.

Regressions in any of these would only show up as misplaced or wrongly styled text in game. I want tests that fix the current, intended behaviour for wrapping, presets, the encoding helpers and measurement.

The existing tests build a rich text object with `_rich`, set `text`, and read back either a layout string or the created child labels. The layout string lists each piece as kind, text and position. I can reuse that harness. With `forceNoneBreakSpace` off and a default size of 20, a letter is about 10 wide, so a line holds 20 letters. That gives one layout that exercises every wrap path. "Hello" and "wonderful" share the first line, with "wonderful" starting at x 50. "worlds" backs off to the next line instead of being split. A 17-letter word fits alone on its own line. Only the 26-letter word is cut, after 20 letters, with the rest carried down. The lines step by 45 in y, so the y offsets in the assertion are -22.5, -67.5, -112.5, -157.5 and -202.5.

For presets, I patch type 40 through `LabelTypeConfig.PatchOrNewType` in Lua with a colour, bold style, a shadow effect and an effect distance of 3,4. I then check from Lua that `IsTypeHasConfig` reports true for Type40 and false for Type10. My understanding is that Type10 only shares the placeholder preset, which is exactly the distinction worth fixing. `RichTextUtils.EncodeText` with size 30 and a link "buy" should produce a label that carries the patched colour, size, style, effect and distance. The effect colour should fall back to black from the default preset, because the patch does not set it. The label should also have an enabled `Button`.

Two small helpers ride along because they shape the markup. `Color2HexString` should floor channels, so 0.5 becomes 7F rather than 80. `EncodeItemIcon` should split "icon.item.sword" at the last dot into atlas and name, and emit width and height attributes in a fixed order. I am pinning exact strings here, since any change in formatting would break parsing elsewhere.

For `RichTextHelper.instance`, "abc" at size 20 should measure 30 wide. Bold should come out wider; the bold case should round to 33, and rounding avoids float noise. `WrapText` returns how many characters fit. With a width of 9 it should return 0, because not even the first letter fits. At exactly 30 it should return all 3, so the bound is inclusive. CJK glyphs are a full size wide, so only two fit in 45. These are the edges most likely to drift if measurement changes.